The receipt-import routine is hard to read because of vague local names. The receipt JSON text pulled from the first cell of the filled table is called `ss`. The rows matched from the order table by `pos_order_id` are called `collapsPayRow`, which suggests payment rows and is misspelled. Anyone reviewing or debugging the import has to trace each variable back to work out what it holds. The variables should be named for what they actually contain. Behaviour must not change: the same empty-list message, parse handling, lookups and inserted parameter values.

Right now the method reads `Data.Tables[...].Rows[0][0].ToString()` into `ss`. It stops with "Жагсаалт хоосон байна" if the trimmed text is empty, then deserializes it into `EMD3_Receipt_Head`. Later, for each receipt item whose id is not already in the detail table, it selects rows from `s_OrderTable` where `pos_order_id` equals `orr.tbltId`. It stores them in `collapsPayRow`, and when at least one matches it takes `@amount` and `@amount_main` from the first row. The problem is only naming. `ss` says nothing, and `collapsPayRow` points to payments when the rows are order rows. It is also plural data under a singular name.

I'll rename `ss` to `receiptJson` and `collapsPayRow` to `orderRows`, and update every use: the emptiness check, the `JsonConvert.DeserializeObject` call, the `Length > 0` guard and the two `[0][...]` indexings. I'm not touching the `StringLookup.bz(...)` column and table lookups. They stay as they are because their contents are not something I should rewrite here. Adding comments or a helper around the lookup would widen the change beyond a rename. Another form in the project has the same kind of cleanup (`text1`/`rowss` becoming `shareText`/`nonDefaultRows`), so renaming in place keeps things consistent.

Both names are locals inside this method, so nothing outside it should depend on them. I still need to check that neither new name already exists in an enclosing scope, since C# rejects a local that shadows another local. Edge cases stay the same: an empty first cell still returns early, a bad parse still goes to the catch, and a missing order row still skips the insert. A test would feed a blank cell, malformed JSON and a valid receipt with and without a matching order row. It should confirm the same message and that `n_oroo` and the inserted amount values are unchanged.